The conversation scripts still carry comments that point to issue-tracker numbers, such as "#35690" above Conv_N03_Treason and "#36716 #36718" beside the level headers. These references mean nothing to someone reading the code now and add noise. They should go, while the plain descriptive labels like "LEVEL 1" stay and the code behaves exactly as before.

In this class the Conv_N03_Treason method has a comment above it that holds only a tracker number. The LEVEL 1 and LEVEL 2 headers also have ticket numbers added to them. None of these say anything about what the code does. The same kind of reference shows up in several other scene and conversation scripts: JIRA keys, "mau" tags, SL numbers and patch IDs. So I am cleaning all of them up together rather than fixing one file.

The rule is to drop any comment that is only a reference. Where a comment mixes a reference with real text, like "LEVEL 1 #36716 #36718", I remove just the reference and keep the text. I am not adding a new explanation of my own, because the level names already describe the sections. Only comments change, so method signatures and bodies stay identical. The one thing to check is that the file still compiles and the conversation entry points keep their names. No behaviour test is needed.